In the completions-over-time report, the second series should count completions whose final score is below 0.8. Today it counts the opposite: completions above 0.8 plus those with no score. That makes the low-score trend meaningless for anyone reading the report.

The retriever builds its WHERE clause per series. Both series share the date window: DateCompleted from GetStartDate(query) up to, but not including, today's UTC date. For i == 1 it appends a score filter, currently "FinalScore IS NULL OR FinalScore > 0.8". That admits every unscored completion and every score above 0.8, so the series tracks high and unscored results rather than low ones. The cause is simply the inverted condition.

I'll replace it with a plain "main.[FinalScore] < 0.8". With that form, NULL scores fall out naturally, because a comparison against NULL is not true in SQL. That is right here, since an unscored completion isn't a low score. I don't want to keep the IS NULL branch. A score of exactly 0.8 is counted neither before nor after, which is worth confirming against what the threshold is meant to mean.

The grouping and the i == 0 series stay as they are. A test should check four things for the second series: a 0.5 score is counted, a 0.9 score is not, a NULL score is not, and the i == 0 totals are unchanged.